When a saved run already has the Spirits of the Forest upgrade chosen in its spiritual tree, loading it shows no spirits over its forest tiles when noon comes. They appear only if the upgrade is picked again in that session. Restored runs should show the spirits just as the run where the upgrade was chosen did.

Today Restore on the spiritual upgrade tree refills the chosen upgrades and emits only the general change. It never emits _upgradeChosen. Whatever starts the spirits effect probably listens for an upgrade being chosen, so a loaded run never triggers it. I want Restore to announce each restored upgrade as chosen again. The alternative is a separate "restored" path that every listener would have to learn. Re-emitting makes loading behave like choosing the upgrade again, which listeners need to tolerate.

For the test harness to report the effect, the visuals listing has to count only particle systems that actually emit. The spirits prefab's wisps now come in bursts rather than a rate, so Emitting checks both. The position of an effect is taken from the first emitting system's shape mesh.

The lightning prefab is wrapped as an effect as well. The test loads a save with forest tiles and tree type 1 with upgrades 3 and 5. It checks that the spirits' VFX line appears over 2 tiles, and that it appears after the timeOfDay switches to Noon.